The commissioning device view model's online state only carries a colour and a description. Nothing records which stage it is in. Code that reacts to the state has to infer it from the brush colour. The state should expose an explicit status, starting as unknown and switching to logged-in once the device session connects.

Right now the constructor creates an OnlineState with a yellow BackColor and a Description taken from ConnectStatus. When the online device reports back, the code copies IsConnected and SessionId and repins the state to orange with a fresh description. So colour is the only thing telling "not known yet" apart from "logged in". Any consumer that wants to branch on the status would have to compare brushes, which is fragile and ties logic to presentation. OnlineState already has a State property typed by a RunningStatus enum. I want that field set alongside the colour at both points: none in the initial object initializer, and logged_in where the colour turns orange.

Setting State next to BackColor keeps the two in step and avoids a separate mapping layer. I still need to check whether other places that change BackColor, such as running or disconnected transitions, should also set State, and whether OnlineState raises change notification for State the way the UI probably expects. A test should confirm that a freshly built view model reports none and that applying a connected device moves it to logged_in with the orange brush.